Several behaviours of the app extensions are not pinned down by tests. Nothing checks that the Forum viewer stops being runnable once its launch script disappears. Nothing checks that exporting an unknown encounter leaves the earlier Forum worklist file alone. Optos and Optovue settings are not shown to become incomplete when their only program is taken away, and the Optovue INI path is not checked. The HL7 export test also has the wrong segment layout and misses patients without a birth date. I want tests that cover these, so regressions surface early.

The existing HL7 test reads the export file back and asserts the MSH header on the first line and the PID segment on the second. The expected layout I am working to puts an EVN segment with the A04 event code between MSH and PID. So the assertion indexes need to move: EVN at index 1, PID at index 2. Before relying on that, I still need to confirm in the exporter that EVN is written there unconditionally. While in that test I also want to cover a patient with no birth date, patient 45. The PID segment should still be written, with the date field left empty and a trailing separator, giving "PID|45|Park^Dan|". Locating that file by the "i-1-45-*" pattern with Assert.Single also checks that exactly one file comes out per patient.

For Forum I want two behaviours covered. First, CanExecute on the LaunchForumViewer extension has to reflect the state of the file system at call time, not a cached answer. The test sets LaunchForumCommand to a fresh script and blanks AlternateLaunchForumCommand so there is no fallback. It asserts true, deletes the script, and asserts false on a second call to the same extension instance. Blanking the alternate command matters, because otherwise a configured fallback could keep CanExecute true and hide the check.

Second, an export for an encounter the data layer does not know must not wipe out what is already there. The test exports patient 42 normally, captures PatientDemographics_42.xml, and then runs the export again with encounterId 99 and encounterIdSpecified set. I assert that CanExecute still returns true, so the test exercises the execute path rather than being filtered out early. Then I compare the file contents as text read back with File.ReadAllText. That pins down that an unknown encounter leaves the earlier entry in place, rather than writing an empty or partial document. I expect the encounter lookup is what returns nothing for 99, but that needs a look.

For the settings classes, the concern is that IsConfigComplete might be computed once and go stale. A settings object could start complete with ExportPatientDemographics true and a filename set, and then have the filename cleared. For Optos I clear ExportFullFilename. For Optovue I instead switch ExportPatientDemographics off, leaving no enabled program. In both cases completeness must be re-evaluated and come back false. I build these objects directly rather than through ConfigManager, so the test isolates the property logic itself.

For Optovue's INI path, I set PrimaryInstallDirectory and INIFilename to a real temporary folder holding an empty revue.ini. Then I expect INIFullFilename to be the combined path. Creating the file matters in case the property checks existence before returning a path.

All of this is test-only. If any of these tests fail, the fix belongs in the relevant settings or extension class, and it should be handled as its own issue rather than by loosening the assertions. The tests reuse the existing helpers SaveSettings, NewScript, TestSettings.NewFolder and Run, so they stay consistent with the rest of the fixture.